The message-buffer and connection code is harder to read than it needs to be. It casts values to char when they already are chars, stores results in temporaries only to return them on the next line, and uses a parameter called endOfiMsgIndex in FixEuropeanNumbers, which is unclear and does not match the endOfMsgIndex name used elsewhere in the class. This is part of a wider tidy-up of unclear names and clutter across the project. The goal is cleaner, consistently named code that behaves exactly as it does today, including connection checks, buffer access and the European number fix-up.

The class keeps incoming text in iMessageBuffer. It must be a char array, because the message copy builds its result with new string(iMessageBuffer, 0, endOfMsgIndex). So the (char) casts in CharAtBufferPosn and in the store into the buffer add nothing. The store only compiles without a cast if charToStore is itself a char, which it probably is, and I'll confirm that before dropping the cast there. Connected and the message copy each assign to a local and return it on the next line. Neither local is used for anything else. FixEuropeanNumbers takes endOfiMsgIndex, whose stray "i" reads like the member prefix and differs from the endOfMsgIndex name used by the copy method.

I'm not restructuring any of this, only tidying it. Connected keeps the same short-circuit expression, (iSocket != null) && iSocket.Connected, returned directly, so the existing comment about not dereferencing the socket after a disconnect still holds. The copy still takes characters 0 to endOfMsgIndex-1 and leaves the buffer alone. In FixEuropeanNumbers I rename the parameter, its XML param tag, the comma-counting loop bound and the backward loop's starting index together. Missing any one of them would either fail to compile or leave the doc comment stale. The backward loop keeps its i > 0 condition, so index 0 is still never examined. Other files are getting similar renames and the 7777 limit is being given a name, but nothing there touches this class.

Behaviour must not change at all, so tests should confirm the class still works as before. Connected should return false when iSocket is null. CharAtBufferPosn should return exactly the stored characters. The message copy should return the first endOfMsgIndex characters and leave the buffer as it was. FixEuropeanNumbers should still turn the 7th and 9th commas, counted from the end, into dots for a message like "a,b,c,d,e,f,g,h,i,j", and its return value should report whether anything changed.